Several data-access classes allocate an empty `ArrayList` and then immediately overwrite it with the result of a `GetBy` call. Their single-record getters also store a result in a temporary only to return it on the next line. This is wasted work and clutter. I want these spots simplified so the loaders read cleanly, with behaviour unchanged.

In this file, the loader that fills in products builds an id list, then creates a new `ArrayList` that is thrown away as soon as `Product.GetBy(ids)` is assigned. The user-parent loader does the same with `GetBy(ids)`. The user getter assigns `ExecuteGetCommand(create, sql, false) as User` to `tt` and returns it. The first two allocate an object for nothing, and all three make the reader look for a reason that isn't there. The fix is to declare each list at the point of assignment and return the cast expression directly. The `as` cast still gives null when no User comes back, so callers see the same result.

Timer, ScriptGroup, ButtonProduct, History and ButtonRoom have the same pattern, so I'm cleaning them up together. In those files I'll also rename a few vague locals, such as `userRef`, `usertmpList` and `tmp`, to clearer names. Nothing should change at runtime. Existing tests that load products and parents and fetch by key, including key 0 and missing rows, should still pass.